This part of ItemsManager, which copies back-office documents to the head office, still targets the old Entity Framework. The data context it uses is now an EF Core context on PostgreSQL, so this code no longer builds against it. The two document queries also load the item-variant data of each line under different navigation names. I want document reading, line upload and the cleanup after a failed upload to work on the new context. Each document should come back with its lines, their related data and its cash operations, and lines should still be filed under the head-office document.

The file imports System.Data.Entity and fetches documents through two almost identical no-tracking queries, one for a batch and one for a single document. Each query reaches into the lines with the EF6 idiom of putting a Select over DocumentLines inside Include, and does the same for CashOperations to reach CashBarrier. The batch query asks for ItemVariant and ItemVariant1 on each line, and the single-document query asks for ItemVariantLine and ItemVariantLine1. Later the upload sets DocumentID on each DocumentLines entity before adding it to dbHo. The rollback path filters DocumentLines on DocumentID == documentIDHO and calls Delete() on the result.

The need comes from the context. DatabaseEntities is now an EF Core DbContext on Npgsql with lazy-loading proxies. The EF6 namespace and the Select-inside-Include form have no meaning against it, and EF Core rejects a Select in an Include path. The line entity also seems to expose its foreign key as DocumentId now, so the old DocumentID assignments and the filter would not compile. CashOperations still uses DocumentID in the delete, and that filter stays as it is. The inconsistency between ItemVariant and ItemVariantLine is probably a leftover from before. It is only one of the two names, and I take ItemVariantLine for both queries because the single-document query already uses it.

To rewrite the includes I chain Include(i => i.DocumentLines).ThenInclude(...) once per related navigation on the line. EF Core merges repeated includes of the same collection, so repeating Include(DocumentLines) costs nothing and keeps every path readable on its own line. I could also rely on lazy loading, since the context enables proxies by default. However, these queries use AsNoTracking, and whether lazy loading works on no-tracking results probably depends on the EF Core version. Even where it does, it would turn one query into many round trips per document. Explicit eager loading keeps the behaviour the EF6 code had. I leave the flat includes (MeatControl, CashOperations, Warehouses, Customers, Suppliers and the rest) as they are. The ordering of the upload stays the same: lines without DocLineTicketId go first so their head-office IDs exist, then referencing lines are rewritten through keyPairDocLine.

There are edge cases. A document with no lines or no cash operations must still load. ThenInclude on an empty collection is harmless, but a null optional reference such as ItemVariantLine1 must come back as null and not break the mapping. EF Core may warn about a cartesian explosion with this many collection-plus-reference paths. I note it, but I don't switch to split queries now because that would change how the queries run against the database. The Delete() call on an IQueryable is probably a batch-delete extension from a separate library, and ExecuteTransaction on the context is probably a project extension. I still need to check that both exist for EF Core and that Delete runs inside the transaction passed to the callback.

Other pieces also have to change. Any other part of ItemsManager that uses the EF6 namespace, the Select-inside-Include form, DocumentID on DocumentLines, or ItemVariant/ItemVariant1 on lines needs the same treatment. I should also check that the line entity really declares ItemVariantLine, ItemVariantLine1, CashBarrier, Customers, Items, SuppliersReference and TicketsType as navigations. If any of them is missing, the matching ThenInclude fails at compile time.

A test should load a document that has lines with each related entity set, plus a cash operation with a CashBarrier. It should assert that all of these are populated after the query, with lazy loading off. A second test should upload a document with both plain and referencing lines and assert that every head-office line carries the head-office DocumentId and the rewritten DocLineTicketId. It should also force the failure path and check that lines and cash operations for that documentIDHO are gone.